The sample species export writes only a tree file, so the plot input menus, which open a plot file, cannot load the sample. The export should also produce a matching plot file with no loads that those menus open, so the sample can be run end to end.

Today `s_SamSpe` is "SampleSpecies-Trees.csv". `SamSpe_Write` writes the header and one "Sample" row per species to that single path, and the message box reports only it. The plot input menus open a plot file, and they probably find its trees at the plot file name plus "-Trees.csv". With no plot file written, the sample is unreachable from those menus.

I could keep the constant and strip the suffix to get the plot name. It reads cleaner to make `s_SamSpe` the plot file name, "SampleSpecies.csv", and derive the tree file as `s_FN + "-Trees.csv"`. The plot file gets a header built from `FC_GUI.Form1.s_PltHea` and one "Sample" row with a 0 for each of those columns, so it has no loads. The field count then tracks whatever `s_PltHea` holds. The returned tree count is unchanged, and the message box should name both files. The existing test must now read `s_FN + "-Trees.csv"` and still check the header, the PSME/PIPO species and 11 fields per row. It could also check that the plot file exists with a "Sample" row.